Whether enemies collide with bosses currently depends on which orbit has been built. Venus switches that collision off only when its own stage is built, and the setting then stays in force for the rest of the session. Every orbit should start from the same collision rules, whatever was played before, so that Venus's meteors still leave its conductors freely and runs and tests behave the same way each time.

The Venus builder's Build calls Physics2D.IgnoreLayerCollision(Layer.ENEMIES, Layer.BOSS) so that meteors launched from its conductors pass through its body and stingers. The layer collision matrix is global, though. Once Venus has been built, every later orbit inherits that rule, and before Venus is built no orbit has it. The main orbit setup is the one place that runs before any stage, so the enemy and boss layer rules belong there. Setting them there lets me drop the call from Venus entirely. I won't keep a local copy "just in case", because two places stating the same rule can drift apart. A test should build Venus and confirm its meteors still clear the boss, and it should also show that the same rules hold in orbits built without Venus ever running.

While in this file I also want to simplify Session. Today it builds the template with Scene.Value, boxes it, applies each extra name/value pair with Scene.Set, and unboxes the result. Scene.Value already accepts name/value pairs, so I can concatenate the fixed pairs with the extra fields and pass them in one call. That needs System.Linq. Because the extra fields come after the fixed ones, they probably still take precedence as they did before, but I should check how Scene.Value handles a repeated name. Callers must still pass fields in even-length pairs.